The UI tests for the Outlook archiver add-in can hang forever. Everything runs on a background window thread. When the add-in shows a message box there, nobody can answer it. The modal box then blocks the test that is waiting on the call, and the run never ends. A startup failure of that thread also goes unreported. I want a test run that always finishes. A message box shown during a test should be closed and reported as a failure that quotes its text, not left to stall everything. A call that never returns should also fail after a bounded wait.

Today TestHost's shared constructor starts an STA background thread. That thread creates a hidden Form, forces its Handle, signals objReady, and runs Application.Run(). Ui(Of T) and Ui(Action) marshal work onto that thread through objInvoker.Invoke, which blocks the caller with no limit. If the add-in calls MessageBox.Show inside a handler, the window thread sits in the modal loop and Invoke never returns. Two other faults exist. If creating the form throws on the thread, objReady is never set and the constructor waits on WaitOne forever. Also, Invoke called from the window thread itself is fine today, but a timed wait would deadlock there, so I need to handle that case.

For the message boxes, I'll put a Windows Forms Timer on the window thread, ticking every 250 ms. A modal MessageBox still pumps messages, so timer ticks keep arriving while it is up. On each tick I scan Application.OpenForms for forms whose type name contains "MessageBox". I record the title and text, then Close them. The text field is private. I read it by reflection as msgbox_text. That name is tied to the Forms implementation in use, which is probably Mono, given MONO_IOMAP. I guard for a missing field by recording only the title in that case. The recorded strings go into a shared list under SyncLock, because the tick runs on the window thread and the assertions run on the test thread. I considered suppressing message boxes in the add-in. That would mean changing production code and would hide the very dialogs a test should notice. Closing and reporting keeps the add-in untouched and still makes the test fail.

AssertNoMessageBox joins and clears the recorded texts, then fails with the joined text. Clearing first matters, so one test's message box does not also fail the next test. I call it from Close both inside the Ui block and after it. Closing frmMain or the explorer window can itself raise a message box, for example a confirmation or error prompt. The second call catches one that the timer closes just after the Ui block returns, although a box raised on a later tick could still be missed. Timing matters here. A box shown during Ui work is closed by a later tick, so Close's trailing check probably sees it only if the tick ran first. Tests that never call Close will need to call AssertNoMessageBox themselves, and other test files may want it.

For Ui, I switch to BeginInvoke plus AsyncWaitHandle.WaitOne(120000). On timeout it throws a TimeoutException instead of hanging. EndInvoke then returns the result and rethrows any exception from the delegate. When InvokeRequired is false, the caller is already on the window thread, and I run f directly to avoid self-deadlock. Ui(Action) wraps the action in a Func returning True, so the timeout and the direct-call path exist only once.

For startup, I wrap the thread body in Try/Catch and store the exception in a local, exStart. objReady is set in every case, and Application.Run is skipped on failure. The constructor then throws an InvalidOperationException wrapping the cause, rather than blocking. The existing comment says the thread must not touch the class's fields during the constructor. Because of that, the timer handler only does work once ticks fire after Run starts, and exStart is a closure local, not a field.

A test should show that a message box shown from Ui work does not hang the run. It should also show that the next AssertNoMessageBox or Close fails with a message containing the box's text, and that a later check passes once the list is cleared.